The Edit Multiple Contacts screen in the Setup presentation layer no longer builds. It still uses the old underscore-style table names such as Contact_Address_Type and Custom_Field. It calls helpers for the typed phone, address and e-mail fields that the presenter does not have. It also relies on dataset and key-list extension methods it cannot reach.

Separately, the type dropdowns for primary address, mailing address, primary e-mail and primary phone are seeded with the contact table-type number instead of a real address, e-mail or phone type.

The wanted outcome:
- The presenter builds against the current schema names.
- The typed phone, address and e-mail fields are offered after the fixed fields, so users can bulk-edit them.
- Each type dropdown starts on a sensible type: Business for addresses and phones, Email for e-mail.

Right now the constructor builds a fixed list of DelegateFieldItem entries. The four type dropdowns are created through CreateContactAddressEmailPhoneTypeDropDown with TableInfo.Contact_Address_Type, Contact_Email_Type or Contact_Phone_Type and a default of (int)TableType.Contact. After that the constructor appends the results of GetPhoneFieldItems, GetAddressFieldItems and GetEmailFieldItems, but this class defines none of those three methods. Further down, the code uses the same underscore names for Custom_Field, Custom_Value and the Contact_Address, Contact_Email and Contact_Phone queries. It also calls _dataSet.GetErrors(...) and contactKeys.ToDataTable() in extension-method form.

The build failures come from three sources. The schema names are now PascalCase (ContactAddressType, CustomField, ContactPhone and so on). The helper methods are missing. The extension calls probably do not resolve here, so I call them as static methods instead: DataSetTools.GetErrors(_dataSet, ...) and DataSetToolsInPractice.ToDataTable(contactKeys). The default argument is a separate, real bug. A table-type number means nothing to a dropdown of address, phone or e-mail types. I pass Enumerations.ContactAddressType.Business, ContactEmailType.Email and ContactPhoneType.Business so each dropdown opens on a real type.

For the missing helpers I want one field item per part of the entity, not one per type. Listing every phone, address and e-mail type as its own column set would make the field list very long. Instead, each item is a ContactFieldItem whose column name carries a {0} placeholder: "Phone{0}", "Phone{0}Extension", "Address{0}Line1" through "Address{0}Country", "Email{0}" and "Email{0}DisplayAs". The type picked in the item's dropdown fills the placeholder, so each type lands on its own ContactModel property. Each item is also handed the type table name, the default type and UpdateGridColumnVisibility, so the grid can show the column for the chosen type.

Captions and sizes come from the existing entity metadata. The phone and address captions use DesktopEntityExtensions.GetCaption with the current UI culture. The phone number's caption is looked up by the column name "phone". Each address part is paired with its ContactAddressEntity column in a small tuple array, which keeps the address method short. The extension and the two e-mail items use SetupStrings resources. Precision comes from the matching ContactPhoneEntity, ContactAddressEntity or ContactEmailEntity column.

There are some edge cases to keep in mind. The helpers are iterators, but AddRange consumes them at once inside the constructor. Because of that, the culture is read at construction time, and the items still follow the fixed items in order, as the comment there says. Passing UpdateGridColumnVisibility as a delegate from the constructor should be fine, since it is only invoked later. I still need to confirm that ContactModel really has a property for every expansion of these patterns, for example AddressBusinessCounty or EmailEmailDisplayAs. One misspelled part name would only show up at runtime, not at build time. The "State" and "Zip" parts map to StateAbbreviation and PostalCode, so those pairs need a second look.

A test should check four things:
- The field list still starts with the fixed items and then holds the phone, address and e-mail items in that order.
- Each typed item's column name, with the placeholder filled by a given type, matches an existing ContactModel property.
- Each type dropdown defaults to Business, Email or Business rather than the contact table-type value.
- Loading grid data still merges the contact, address, e-mail, phone and custom-value rows under their renamed tables.